The offline-reward ad grants a fixed 60-minute offline reward even when no offline reward is on offer. It should double the reward currently shown on return: same minutes, twice the diamonds and gold. When nothing is on offer, the ad should be refused and grant nothing.

Today, buying the Offline ad product with no pending offline reward still succeeds. In the chest test it returns an OfflineRewardResp of 60 minutes, and the user's diamonds end at 110 + 6 after reload. So the ad handler probably makes up a fresh reward instead of acting on what the player was actually offered. I will have the ad double the pending offline reward, keeping its minutes and doubling diamonds and gold. If there is no pending reward, it answers with a non-zero Br.Code. I am not keeping a smaller fixed grant, because any fixed amount still hands out value from nothing.

On the client, OfflineUI's free button should play the ad and replace GlobalGame.offlineReward with the doubled one. readBT then collects whatever is current. I still need to check whether a second double should be blocked. The chest test should pin that Offline fails with nothing to double and that diamonds stay at 110. The job test should pin that pressing the free button gives (min, diamond × 2, gold × 2). It should also check that collecting afterwards leaves GlobalData.user.Diamond equal to the server's value.